When a payment receipt is created in the desktop (WPF) app, the folio it shows does not match the folio stored on the receipt's first abono. A receipt and the abonos it groups should carry the same folio, so that a receipt can be traced to its payments.

Today obtenerFolio asks clsFolios.Consecutivo for the next number of the movement type ("Cobros" by default), keyed on Folio and FechaCreacion, with every extra argument empty. It then puts "TMP" in front when SessionAplicacion is "WPF". The count therefore probably runs over all rows, temporary and final alike. As I understand it, clsFinanzas numbers each abono only over the TMP folios. The two counters drift apart once non-temporary folios exist, and the receipt gets a number that its first abono does not have.

The fix is to number over the same set. I pass "Folio LIKE 'TMP%'" in the argument slot that Consecutivo probably uses as a filter condition. The other option would be to change how clsFinanzas numbers abonos, but that code already drives the stored abonos, so I follow it here instead. I still need to check which parameter of Consecutivo is the condition, and whether clsFinanzas really filters the same way. The filter also applies outside WPF, where no "TMP" prefix is added, so numbering in those sessions needs a look. A test should mix TMP and final folios and assert that the receipt's folio equals its first abono's folio.